The level-generator graph code spells out System.Collections.Generic.List in full every time it needs a list: in the edges field, in the node-counting locals and in the Shuffle helper. This makes those lines long and harder to read than the rest of the project. I want the file tidied so lists are referred to by their short name. Behaviour and the public surface should stay exactly as they are.

Right now this class writes the fully qualified generic list type in the EdgesList field, in BuildEdgesList when it builds a new list, in the nodesToChecked and nodesToCount locals, and in the Shuffle<T>(ref ...) signature. The long form buys nothing, because List isn't ambiguous here. The file already uses ToList() on FindObjectsOfType results, so System.Linq is in scope. I still need to check that a using for System.Collections.Generic sits at the top. If it's missing I'll add it; otherwise the short names won't compile. This belongs with the wider readability pass going through other scripts, where redundant qualifiers and throwaway locals are being dropped.

I'm deliberately leaving System.Random in Shuffle fully qualified. If UnityEngine is imported in this file, which it probably is since it's a MonoBehaviour-style component, a bare Random could clash with UnityEngine.Random. EdgesList stays a public field of the same element type, so serialized data and callers are unaffected, and the ref parameter of Shuffle keeps the same type. No runtime behaviour changes. The check that matters is that the project compiles and that graph generation and edge removal produce the same structure as before.